The enum values callers use for the auth "uses" flags and the lot type are single letters (n, y, G), which are hard to read and easy to mistake when building requests. Callers should be able to write clear, descriptive names such as Yes, No and Group. The XML and JSON output must stay exactly as it is today, because the server still expects the short codes.

In Uses, every factor flag (PersonalIdentity, PersonalAddress, PersonalFuzzyMatch, Biometric, pin, OneTimePassword) defaults to YesNoType.n. These members have no EmitDefaultValue, so they are always written. The summary comment also describes the defaults in terms of n and y. Once the YesNoType members get readable names, each of those initializers stops compiling and has to point at YesNoType.No. The comment should say No and Yes so it matches what callers now type. The same applies elsewhere: the LotType default of G becomes Group, and its comment changes with it.

The real risk is serialization. Both XmlSerializer and the DataContract serializer write an enum member's name unless they are told otherwise. The renamed members therefore need to keep mapping to "y", "n" and "G", probably through XmlEnum and EnumMember on the enum declarations. That is why I am renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings in the API, and the serializer would still pick a name. I should search the rest of the project for other uses of the old member names. A test should serialize a default Uses and check that pi, pa, bio, otp and pin still come out as "n". It should check that Biometric set to Yes comes out as "y", that lot still defaults to "G", and that deserializing those codes gives back the new names.